The informational member of the shared PrideRen `MessageType` enum is being standardised as `MessageType.Info`. Many editor handlers and presentation code still refer to it as `MessageType.Information`. In this ServiceNow ADIF assistant these are the "entry already exists", "creation of the attributes is complete", "select a valid report" and elevated-rights-mismatch notices. Every caller should use the new name, so the solution builds against the updated enum. Users should keep seeing these notices exactly as before: same text, same control, and still styled as informational rather than warning or error.

This handler shows its informational notices by calling `ShowProcessingMessage` into the "htmProcessingMessage" control, with `MessageType.Information` as the severity. That happens in five places:
- when an entry already exists;
- after the report-column summary in `sResult`, which is followed by clearing `_bEditHappened`;
- after attribute creation finishes and the timing log is written;
- when no valid report is picked in the report combo, before returning false;
- for the `SERVICENOWCONFIG_ELEVATEDRIGHTSMISMATCH` message.

None of these calls needs new behaviour. Each one only has to refer to the informational severity by its new name, `Info`.

The cause is the rename in the shared enum. Every call site across the extensions must follow it, or the solution will not compile. That includes the other ServiceNow handler, Apptio, JIRA, GAI, ZendeLin, SolnoLor, PrideRen's license event handler and ITPlanSolution. I am changing each occurrence mechanically. The message text, control IDs, and surrounding flow such as the `_bEditHappened` handling and the early `return false` stay exactly as they are.

I considered keeping `Information` as an obsolete alias with the same underlying value. I decided against it for two reasons. First, the ITPlanSolution switch statements map `Stop`, `Warning` and the informational case to icon names. If both names existed, a stray use of each as a case label would collide as duplicate values. Second, `Enum.ToString` would become ambiguous about which name it returns. A clean rename with every caller updated is simpler and leaves one spelling in the codebase.

There is one edge case to check. SolnoLor parses a `message_type` XML attribute with `Enum.TryParse`. A client that still sends the string "Information" will no longer parse, because TryParse matches names, not the old spelling. It falls back to the default, which is now also `Info`, so the user-visible result is the same: an informational message. I still want to check whether anything emits that attribute or persists the enum by name rather than by number. If something does, it should be updated too. The ITPlanSolution switches still map the informational case to the "Info" icon, so that stays intact.

For testing, the most important check is that the whole solution compiles with no remaining `MessageType.Information` references. A search across the repository should confirm this. Beyond that, a focused test should pin down three things:
- Triggering the "select a valid report" path returns false and puts an informational-type message in "htmProcessingMessage".
- Parsing "Info" from the `message_type` attribute yields `MessageType.Info`.
- An unrecognised value, including the legacy "Information", falls back to `Info` rather than to some other severity.